The data-access methods for registered and system users (Add, Update, Delete, DoActive and IsCanDoActive) each declare a local `rowsAffected` integer only to pass it as the out argument of `MainDAC.RunProcedure`. None of them ever reads it. The unused locals clutter the code and suggest that a row count matters when it does not. I want these methods to show plainly that the row count is ignored, with no change to which procedures they call, which parameters they send, or what they return. The same cleanup is being applied across the other DAL and BLL classes.

In this class, every call to `MainDAC.RunProcedure` passes a freshly declared `int rowsAffected` as its out parameter, and nothing reads that variable afterward. `Add` returns the procedure's return value from "UP_Reg_User_ADD". `Update` and `Delete` discard everything. `DoActive` and `IsCanDoActive` return what they parse from an output parameter (index 9 and index 5 respectively). So the local exists only to satisfy the out signature, and a reader could easily think the count is checked somewhere.

The simplest fix that keeps behaviour identical is a C# discard, `out _`, at each call site, and then removing the `int rowsAffected;` declarations. A discard needs C# 7 or later, so I have to confirm the project's language version allows it. The sibling DAL classes are getting the same treatment, so the codebase is probably already on a compatible compiler. The other option is a `RunProcedure` overload with no out parameter. That would mean editing the `MainDAC` helper and every caller, and it could raise overload ambiguity. The discard is local and mechanical, so I prefer it.

Nothing else in these methods moves. The try/catch blocks in `DoActive` and `IsCanDoActive` stay as they are. So do the parameter arrays and their indices, and `Add` still returns exactly what `RunProcedure` returns. I need to be sure each removed declaration really had no other reader. If one were still used, the compiler would flag it once the declaration is gone, so a clean build confirms this. I also note that the discard evaluates the same way as before. The out value was written and never read, so dropping it changes no ordering or side effects.

Tests only need to show that behaviour is unchanged. They should check that `Add` still returns the value from "UP_Reg_User_ADD". They should also check that `DoActive` and `IsCanDoActive` still return the parsed output-parameter values, and that their catch paths behave as before. Beyond that, a successful build under the target compiler is the main check, since the change is purely syntactic.